The full-reduction (满减) discount code in the MBDiscount processor is hard to follow because its local variables have meaningless numbered names like num3, num5, goods2 and goods3. Anyone reviewing the discount maths has to trace each variable back to work out what it holds: the running remaining base, the per-item discount rate, the last item in the group, or a loop index. I want these locals renamed so each name says what it holds. Behaviour, arithmetic, logging output and public signatures must stay exactly as they are, because this code computes money amounts on tickets.

The code works, but its locals carry placeholder names that hide what they do. In the loop that sums SaleMoney for goods sharing an Id, the inner iteration variable is goods3, right next to goods. In AddMbJzZKD, num3 is the index into mGZ_XS_Array and mGZ_ZK_Array, bounded by IGZCount - 1. In the total-discount calculation, num3 starts as MbJzD.MTotalBase, is divided by each tier's mGZ_XS_Array[j] to add to MTotalMbZK, and is then reduced with %=, so it is the base still left after each tier. In the apportioning routine, num3 is a float ratio of MTotalMbZK to MTotalBase, and num5 and goods2 are the index and Goods of the last entry in SpIDArray, which takes whatever is left in mLeftZK.

The trouble is that the same name num3 means three different things in three methods: an index, a remaining amount and a rate. A reader who has just read one method carries the wrong meaning into the next. This is where mistakes in discount arithmetic get missed in review, so the fix is to name each local for its role.

I am choosing names that match the domain terms already in the file. The remaining base becomes mLeftBase, which pairs with the existing mLeftZK. The ratio becomes zkRate, since ZK is the discount abbreviation the fields already use. The last-item pair becomes lastIndex and lastGoods. In AddMbJzZKD the tier index becomes j. That matches the for loop over IGZCount in the calculation method, which already uses j, and a longer name would not add much for a plain array index. The inner loop over goodsList becomes item, so it no longer reads as a sibling of goods. I am not restructuring anything: no hoisting of the constant zkRate out of the loop, and no replacing the explicit index declarations with loop-scoped ones. Either would be a reasonable cleanup, but it would mix behavioural risk into a pure rename of money-handling code.

I have to check that no new name collides with anything else in scope. In the calculation method, j is already the loop variable, so mLeftBase must not clash with it, and it doesn't. In AddMbJzZKD, index is the outer loop variable, so using j for the inner loop is safe. In the apportioning method, the loop already declares index and goods, so lastIndex and lastGoods avoid shadowing those. C# would reject a clash inside a single method, so a clean compile confirms that part. Log strings such as "Ticket[sp_idx]" stay literally the same, because changing them could break anyone grepping logs.

Nothing outside these method bodies needs to change. Only locals are renamed, and signatures like AddMbJzZKD(int ZKDBH, int GZXS, int GZZK, int count, List<TMbJzD>) keep their parameter names. No other files are touched in the same effort, so nothing elsewhere affects this one.

For tests, I want a characterisation check on the discount outputs for a ticket with several goods and several tiers. It should cover a case where MTotalMbZK is capped at MMBJZXE, and it should confirm that the last item in SpIDArray receives the leftover mLeftZK, so that the per-item DecreaseDiscount values add up to the total. The values must match before and after the rename.